The queue loader that reads match settings from XML uses single-letter locals: `n` for the document root and `d` for the player entry it fills in. A few related spots are no clearer. The lobby loop that builds start data calls each lobby slot `player`. The game-start code calls a world position `spawnpoint`, which reads too much like the `SpawnPoint` type it sits beside.

These names make the code harder to read and review. Please give them names that say what they hold. This is for readability only: ports, maps, player lists and spawn placement must behave exactly as they do now.

The loader has three methods that load the XML file with the resolver cleared and take `xmlDoc.DocumentElement` into `n`. Each one walks every child of that element and looks at the grandchildren by name. Two of them look for `port` and `map`. The third builds a `PlayerStartData` named `d`. It fills `playerName` and `playerHwid` from the inner text, and parses `playerFaction`, `playerColor` and `playerTeam` as ints. It adds `d` to the list whenever the child's name is `Player`. None of this logic is wrong for my purpose. The problem is that `n` and `d` say nothing, so a reader has to trace each line to learn what they hold.

I am renaming `n` to `root`, because it is the document element. I am renaming `d` to `player`, which matches how the game-start code already names a `PlayerStartData` in its `foreach (PlayerStartData player in playerData)` loops. I thought about going further, such as iterating `root.ChildNodes` directly with a foreach or selecting nodes by path. I am leaving that out. Changing how the loops work would mix a behavior review into a naming pass, and this should stay a pure rename. Every condition, the int parsing and the `Player` check keep their exact form. The third method has no other local called `player` or `root`, so the new names do not clash.

The same pass touches the lobby and game start, where names mislead in the opposite direction. In the lobby, the loop variable over `slots` is called `player`, but it is a slot with networked fields like `playerHwid.Value` and `playerid.Value`. I am renaming it to `slot` so it does not read as a `PlayerStartData`, and that frees the word `player` to mean start data everywhere. In game start, `spawnpoint` holds the raycast hit position, while `spawnLocation` is the `SpawnPoint` component. `spawnPosition` pairs cleanly with `spawnRotation`. I need to update every use, including the `Rpcs.SpawnBuilding` calls in both the multiplayer and single-player paths.

Since nothing should change in behavior, the useful check is that output stays the same. I would load a sample queue file with a port, a map and several `Player` entries, and confirm the port, the map and the returned player list match the current results field for field. In game start, I would confirm that buildings still spawn at the raycast hit point.